The mission uScript scripts and custom nodes carry many using directives for namespaces they no longer reference, some of which may not even exist anymore. These stale imports clutter the files, produce compiler warnings, and hide which dependencies each script really has. They should be trimmed to what is actually used.

This file currently imports a long list of namespaces: the ComponentModel Actions, Conditions and HierarchyData sub-namespaces, Game.Logging, Game.Data.Serialization, Game.Components, Game.Events, Game.Tokens, plus uScript and uScriptConditional. The remaining code seems to rely only on System, Core, Core.Data, Core.ComponentModel, Game, Game.Data, Unity.Game and the SystemObject alias. I'll keep those and drop the rest. The same cleanup runs across the other mission scripts and nodes, including unused aliases such as Game, Action, Entity and SerializedMember.

The risk is that some type in this file resolves only through one of the dropped imports, such as a uScript attribute or an extension method from a sub-namespace. Removing an alias can also change how a name resolves. So I'll compile the whole project after each batch instead of trusting a visual scan. There is no runtime behaviour to test. The check that matters is a clean build with the Unity uScript graphs still loading and nodes still resolving.